The spoken board readout only covers colours, jewels, crates, the boy or girl, empty tiles and four special effects. Crate layers, earth, viruses, password doors, the cat and its goal, ticking bomb counts, colour-changing tiles and ice are missing, as are walls, portals, exits and the boss. A blind player cannot plan a move without them. On tall levels the readout also lists rows that are not on the screen. The readout should describe every one of these features and cover only the visible rows, and the legend comment should explain each new symbol.

Right now `board()` finds the `CalControl` and reads its size from `elements_self.GetLength(0)` and `GetLength(1)`. It announces that size and then walks every row of the array from top to bottom. `tile()` turns each cell's tag into a letter. Orange, Cyan, Boy, WoodenCrated and Null have their own mappings, and every other tag uses its first character. It then adds a suffix for the horizontal stripe, vertical stripe, bomb or jewel effect. Anything the game models as a different effect, or as an overlay object, is never spoken.

The cause is that a tile's tag says too little. Crate layers show up as `Effect.WoodenCrated2` and `WoodenCrated3`. Viruses and door bodies are effects too. Earth is recognised by its name against `CalScore.GetInstance.key_earth`. The cat and its end point are map indices 60 and 61. Ice does not live on the tile at all: it sits in `mapObsInfo.elementFrozens` and `mapFrozens`. A ticking bomb keeps its count on a `ZhaDan` component under `eff_boomG`. Walls and portals are kept per cell in `mapObsInfo.wallInfo`. Exits are in `cal.pool.boy_low_indexs`. For tall levels, the visible window is probably `start_N` up to `cal.N`, with `cal.M` as the width. The array size includes rows that are still off screen, so I will loop from `N - 1` down to `start_N` and report the height as `N - start_N`.

I could have added separate commands for walls, portals or ice. That would split the picture the player needs for a single move, though. Instead I keep one grid. Properties of a single tile become short suffixes, so the columns stay easy to follow: the crate layer digit, `#` for a door head, the bomb count, `~`, `^` for a frozen tile, and `_` or `=` for ice under it. Relations between cells, like walls and portals, are collected while the rows are walked and, with the exits, spoken as summary lines after the grid. Each summary line is only spoken if it has something in it, so plain levels sound the same as before apart from the row range. The boss gets a single line when a `BossAction` exists.

In `tile()` the order of checks matters. The cat, earth, virus and door body have to be checked before the tag lookup. Their tags probably would not give a useful letter, and a colour letter followed by an effect suffix would be misleading. The other suffixes can stack after the colour letter, because a tile might, for example, carry a bomb count and also change colour.

There are some edge cases. `wallInfo` may not be set up yet, so I extend the early return to cover it and avoid a null dereference mid-readout. I assume each ice object has an `ObstacleType`. A `frozenCount` of at least `FROZEN2` means more than one layer. I should check that every ice prefab really carries that component. Portals record their source as `w.m`, `w.n` on the exit cell, so I phrase them as "source to destination", using the cell being walked as the destination. The trailing commas on the summaries are trimmed before speaking. The legend comment above `board()` needs rewriting to match all of this.

A test should pin down the following. The readout for a tall level lists only the rows from `start_N` upward, and its header reports that height. Each new kind of tile produces its own symbol. Ice and frozen markers attach to the right cell. Wall, portal and exit lines appear only when the level has those features, with the right coordinates. An ordinary level still reads as its plain colour grid.